Photo thumbnails in the file list come out off-centre, and for some items the picture is partly or wholly cut off. A scaled photo should sit centred in its thumbnail, with empty transparent margins on the sides that it does not fill, wherever the item's rectangle lies.

The thumbnail routine scales the photo into CompressionBmp, then centres it by taking half the spare width and height of rec as CutImagex and CutImagey. It then adds rec.Left and rec.Top to those offsets. But the image is drawn into OutBmp, a fresh bitmap of just rec.Width by rec.Height, whose origin is its own top-left corner. Adding rec's position moves the photo by the item's place in the control. Only an item whose rec sits at 0,0 comes out right. Others slide right or down and get clipped at OutBmp's edge.

I will set CutImageRect.X and Y to the centring offsets alone. The drawing stays in local coordinates, which is correct for a standalone bitmap. Moving OutBmp or the graphics origin would be the other way, but it only hides the mismatch. A test should load a tall photo and sample one row of its thumbnail. Taking a 300x400 photo centred in an 85x70 thumbnail, the two side margins should be transparent, and the photo's own left and right colours should appear in the middle.